During a dash, the after-images left behind should look like the player at that moment, with each body part where it sits on the player and the head above the body. Right now nothing checks this layout, so a flattened or misplaced copy would go unnoticed.

The dash test already checks that the player covers 4.5 units, that the largest single step is 0.48, and that the dash state, the cloud emission and at least one "AfterImage" object appear. It never looks at how an after-image is laid out. The test scene also builds every body part at the player's origin, so even a copy that dropped each part's local offset would pass. I'll place the "Head" part 0.4 above the others in the scene builder so the layout shows, and probably fix the after-image code so that it keeps each part's offset.

In the test I'll hold on to the first "AfterImage" transform seen during the dash loop. Then I'll assert that its head offset from its own root matches the player's head offset from the player's position. Using offsets rather than world positions keeps the check valid even though the player has moved since the copy was made. The images > 0 assertion runs first, so the copy should not be null there. I'm reading the head as GetChild(1), which assumes the copy keeps the BodyParts order with Head second. That still needs a check.